Native lambda callbacks that take a KeyValuePair argument (for example the ConditionGroup selector in AddConditionMultiExFunction) receive the wrong data, because the boxed object pointer is passed where the native side expects the pair's value data. The arguments should reach native code correctly so these predicates and selectors evaluate real keys and values.

Right now the wrapper writes Il2CppObjectBaseToPtr(c) into the single argument slot before calling il2cpp_runtime_invoke. KeyValuePair is a value type, and runtime_invoke expects a value-type argument as a pointer to its raw field data, not to the boxed object with its header. The native lambda therefore reads the object header as the key and value, which gives garbage. The fix is to take the boxed pointer with Il2CppObjectBaseToPtrNotNull and pass it through il2cpp_object_unbox. The NotNull variant also matters: a struct argument cannot meaningfully be null, and unboxing a zero pointer would fail less clearly than an immediate exception.

The same pattern shows up in every generated KeyValuePair lambda wrapper: the RecoveryCondition functions, TargetFunction, KillFunction, TradeConditionFunction, BattleBasicFunction and others. All of them need the same change, and the nearby comment about argument layout should be corrected too. The return handling stays as it is. A test should invoke this selector with a known pair and check that the returned ConditionGroup matches the key.